The keyboard-and-mouse player can only turn to aim while the left mouse button is held, because movement and aiming go through a simulated gamepad. The mouse should aim on its own, without any button held. The cursor should also stay within 90 pixels of the screen centre so it cannot wander away.

Right now `PlayerEntity.Move` always calls `GamepadMovement`. `SetKeyboard` sets `extraBools[0]`, but nothing reads it, and the spawn code only ever calls `SetGamepad`. `Input` fakes slot 0's pad from the keyboard and mouse: W/A/S/D drive the left stick, and the right stick is filled only while the left button is pressed, so a player who isn't firing can't turn. I'll make the spawn code call `SetKeyboard` when the slot's device is `InputDevice.KeyboardMouse`, and have `Move` branch on `extraBools[0]` to a keyboard path. That path reads W/A/S/D and aims from the cursor's offset from the centre. Once movement lives in the entity, `Input` has to stop feeding W/A/S/D into the left stick, or it could double up. `Attack` keeps reading the pad state that the mouse buttons map onto.

In the test, the mouse sits at (640, 100), which is straight up from what is probably a centre of (640, 360). After two frames with no button held, I'll check that `YRotation` is `PiOver2` to 3 places and that the cursor has been pulled back to (640, 270). The old loose `YRotation > 0` check after firing goes away.